When a mole steals items in the puzzle, the ranking of candidates is unreliable. Items of type All should come first, then Area3, then the rest, with ties settled by the earlier shuffle. Today the sort comparer is inconsistent, so order can break, ignore the shuffle, or make the sort throw.

Right now the comparison passed to items.Sort never returns 0. If i1 is All, it returns -1 no matter what i2 is. If i1 is Area3 and i2 is V1 or H1, it returns -1. Every other pair returns 1. So two All items each rank ahead of the other, and Area3 against Area3 gives 1 both ways. That breaks antisymmetry, and List.Sort may then produce an arbitrary order or throw an ArgumentException about an inconsistent IComparer. Area3 is also checked only against V1 and H1 by name, so any other item type falls into the "1" bucket in a lopsided way. I'll restate the rule as three tiers: All, then Area3, then everything else. Equal tiers return 0, and lower tiers return 1 against a higher i2. Same-tier items then compare equal, so the shuffle done just before decides among them, as intended.

A test should sort mixed lists, including duplicates of each type, and check that the tiers come out in order. It should also check that compare(a,b) equals -compare(b,a) for every pair, and that several All or Area3 items can be sorted without an exception. The steal loop that follows stays as it is.